The C# bindings for Recipient in com.lorvotra.datawallet, and likewise for DataCategory, declare that the types implement Java.Lang.IComparable and expose a virtual CompareTo that calls Java's compareTo(Object). As far as we can tell, comparison is not part of the Java API we mean to bind for these classes. Keeping it promises an ordering the bound library may not provide, and any call or managed override would depend on a method that might not be there. Both types should expose only their real data accessors and no longer present themselves as comparable.

Right now Recipient extends Java.Lang.Object and also lists Java.Lang.IComparable. It carries the usual generated bridge for compareTo. A static delegate, cb_compareTo_Ljava_lang_Object_, is built lazily in GetCompareTo_Ljava_lang_Object_Handler. The native callback n_CompareTo_Ljava_lang_Object_ resolves the Recipient and the argument and then calls the managed CompareTo. The public virtual CompareTo is registered with the signature "(Ljava/lang/Object;)I" and goes through InvokeVirtualInt32Method on the shared _members table. Its own comment already admits that when the argument is not a Recipient, the outcome is left to Java. DataCategory has the same block, word for word, with its own type names.

The need is to stop claiming comparability we don't mean to bind. A lighter option would be to keep the interface and make CompareTo throw, or to order in managed code by some field. Both keep a promise the binding can't honour properly, and a managed ordering would be made up on our side. So I'll drop the interface from the class declaration and remove the handler, the native callback and the registered method together. If the Register attribute stays while the handler goes, registration probably fails. If the interface stays while the method goes, the class won't compile. When I remove the block I have to keep the try/finally that closes the list-returning method in Recipient, and the closing braces of the string getter in DataCategory, so their bodies end cleanly.

This is a breaking change for consumers. Code that calls CompareTo on a Recipient or DataCategory, or passes one where an IComparable is expected, will stop compiling. So will a managed subclass that overrides CompareTo. I still need to search the project for such uses and either remove them or decide how they should be handled. There may also be Metadata.xml entries that refer to these compareTo methods by XPath, and those probably need to be checked so they don't start warning. I don't see any other edge in the remaining generated code, since nothing else in these classes seems to route through the comparison.

A test should pin down that neither Recipient nor DataCategory is assignable to Java.Lang.IComparable. It should also check that neither type has a member carrying a Register attribute for compareTo with the "(Ljava/lang/Object;)I" signature. It would be worth checking that the neighbouring accessors still reach Java through the same _members table. That way, removing the block hasn't disturbed the method just before it.